Window management breaks when the list of shown windows holds entries that are no longer valid. For example, a window may have been destroyed, or may have been hidden while the list was being walked. When that happens, hiding a window, going back, or hiding all windows but one can throw or act on the wrong window. Reopening a window whose GameObject was deactivated can also leave it invisible. These paths should skip stale entries, still call completion callbacks, and always show reopened windows.

Today `HideWindow` removes the id from `shownWindows` first and then calls `allWindows[id].HideWindow` with no check, so a destroyed or missing window entry gives a null reference. The back-navigation loop indexes `shownWindows[i]` live and reads `windowData` from each entry. The hide-all-except loop checks `window == null` only after it has already done the `allWindows[id]` lookup. I want a single guard, `IsShown(id)`, used everywhere. It probably checks both membership in `shownWindows` and that the window instance still exists, but I need to confirm that. In `HideWindow` I test that guard first and fire `onComplete` when it fails, and only then remove the id and hide.

For back navigation I walk a snapshot array rather than the live list. Hiding can run callbacks that open or close other windows, and a snapshot keeps the indices stable. Each snapshot entry is still checked with `IsShown` before I touch its data, so an entry that went stale mid-walk is skipped. The hide-all-except loop gets the same early skip for `except` and for stale ids, which leaves the Fixed-type filter as the only remaining condition. On the show path I activate the window's GameObject before `ResetWindow`, because a window that was deactivated elsewhere would otherwise reset and "show" while staying invisible. A test should cover three cases: hiding an id whose window was destroyed calls `onComplete` without throwing, back navigation skips a stale top entry and hides the next eligible window, and reshowing a deactivated window makes it active.